Saving parameters silently does nothing when a field holds a value that won't convert. Two examples: a sampling packet size like "10.5", or a calibration value like "32768.5". The user gets no message and is left guessing whether anything was saved. The save buttons on the main settings dialog and on the calibration screens should tell the user, in the current language, that the save failed. Separately, a trigger output voltage typed as "3.0" should be accepted just like "3". Tests should cover both behaviours.

Today the save handlers wrap their conversions and the SaveParam call in a try block that has an empty catch. On the settings dialog, BtnOk_Click parses fields with Convert.ToInt16 and similar calls. If any field, such as TxtSampPacket, holds "10.5", a FormatException is thrown, caught and dropped. The calibration screen's save handlers behave the same way. A comment there even says that an exception in the checks, conversions or SaveParam is swallowed and no message appears. Nothing is written and the user is not told, which is the bug.

The simplest fix that matches the existing style is to show a message box inside each catch. It says "Failed to save the parameters!" in English, or the Chinese equivalent when ShrLanguage is 0. I could add per-field validation for every numeric box, and the existing messages about empty or non-digital values suggest that pattern. But a catch-all message covers every conversion and any SaveParam failure with far less code. It also keeps the targeted messages that already exist, which still run first. The comment about swallowing needs updating so it matches the new behaviour.

The trigger voltage is a separate wrinkle. The validation accepts "3.0" as 3, but the later Convert.ToInt16(TxtTrigOutpVolt.Text) throws on a decimal string. Once the catch reports failures, "3.0" would start showing "Failed to save the parameters!" even though it is a legitimate value. Parsing through Convert.ToDouble first and then to Int16 removes that false failure.

The tests should pin down several things. On the settings dialog, "3.0" with packet "10.5" must produce the failure message. After fixing the packet to "10000", the next click must succeed with "Parameters are saved!". On the calibration screen, "32768.5" in TxtAGain1Volt0Posi must give the failure message and leave the ini file unwritten. Correcting it to "32768" must then allow a save. The message sequence should be checked exactly, so that no duplicate or missing prompt slips through.